The selection-list display types are named as if every lookup key were a number ("NumberText", "NumberTextDescriptionText", "NumberTextDescriptionTextMultiLine"). Most of the keys are text codes: price level, currency, tax schedule, location. The single-line and multi-line "with description" variants also overlap in purpose, so each qualifier picks one almost at random. I want two plainly named choices: show only the value, or show the value with its description. Every predefined selection qualifier and customer selection should use them, and the default stays "value only". The point is that new lookups are configured correctly without guessing.

Today BOSelectionQualifier takes a SelectionColumnDisplayType whose default is NumberText. Each static qualifier picks one of three members. CustomerClass, PaymentTerm, PriceLevel, Currency, SalesBatch, UofM, ShippingMethod, the all-columns location qualifier and UofMByItemMaster use NumberText. SalesPerson, SalesTerritory, TaxSchedule, TaxCode and InteractionContact use NumberTextDescriptionTextMultiLine. The warehouse-named location qualifier, CheckBookMaster, CreditCardProcessor, CustomerCreditCard, ProspectClass, ProspectSource and OpportunityStatus use NumberTextDescriptionText. Nothing about those lookups explains why one group is multi-line and the other is not. Most of the value columns are text identifiers, not numbers, so the "Number" part of the names is misleading.

The need is really about naming and intent. A qualifier either shows just its foreign value column or shows that column together with a description column. I am collapsing the members to Value and ValueAndDescription. Both former description variants map to ValueAndDescription. I considered keeping a separate multi-line member so nothing changes visually. That would carry forward the arbitrary split, and callers would keep choosing between two options they cannot tell apart. If a layout needs to wrap, the view that renders the list is probably the better place to decide that, but how the renderer handled the two old members still needs a look before I merge them.

In this file the constructor default becomes Value. The comment inside the constructor must say "Value display" rather than "NumberText display". Otherwise it describes a member that no longer exists. WorkflowQueueSelectionQualifier passes only the value column, so its summary about "the defaults apply" has to name Value too. Every explicit argument in the static qualifiers switches to the matching new name. The other positional arguments stay as they are: the description column, showDescColumnInEditList, returnAllColumns and the sort column. So the bool sequences on the location, shipping method, UofMByItemMaster and OpportunityStatus qualifiers keep their meaning.

Outside this file, the enum itself has to change. CustomerSelectionDef overrides DisplayType with the multi-line member and needs ValueAndDescription. Any switch that renders by display type must be checked for references to the old names. A full rebuild will catch those. While I am touching the using blocks, this file imports MiveNia.Mobile.Data and MiveNia.Data.Ares.Connection, and it probably no longer needs them. I will drop both and let the compiler confirm. The sibling edit-def files get the same cleanup.

Edge cases: if a display type value is ever persisted or serialized by name or ordinal, renaming and merging members could misread stored data. I need to search for that before finishing. InteractionContact uses Address_ID as its "description" and was multi-line, so it is the lookup most likely to look different on screen. It deserves a manual check. The CustomerSelectionDef still hides the description column in the edit list via ShowDescriptionColumnInEditList returning false, and that stays untouched.

A test should pin down three things. Constructing a BOSelectionQualifier with only the puller type and fetcher yields DisplayType Value, a null description column, showDescColumnInEditList true, returnAllColumns false and no sort column. Each predefined qualifier that supplies a description column reports ValueAndDescription, and those without one report Value. CustomerSelectionDef reports ValueAndDescription while still not showing the description column in the edit list. A compile-level search for the old member names should also come back empty.